eClipboard Clinical used at the office has no end-to-end check for exam sheets. A clinician should be able to sign in, pick a patient, add an exam sheet from the office's definitions (for example "Periodic Exam"), fill in a text field and save it, with the office keeping the filled value. Reopening the list should fetch the sheet again from the office, and narrowing the date range to end before today should show that the patient has none. This flow needs the same coverage as medical notes and documents, so regressions in adding, saving or filtering exam sheets get caught.

The one clinician test at the office does everything inline. It adds Pat Lee to `_office.ListPatients`, charts her medical history, attaches a consent document, then starts "eClipboardClinical" and signs in with the Hq credentials. A wrong password is refused before the office user signs in. It then creates the PIN "1234", checks that `_office.UserPinHash` equals the SHA512 of it, selects the patient, and exercises Medical and Images. Nothing covers the Exam Sheets module, and a new test would have to repeat the whole sign-in, PIN and patient-pick sequence.

So I pull that sequence into a private helper that adds the patient, signs in, creates the PIN and selects "Lee, Pat". The medical charting and the document are only needed by the existing test, so they stay there and run before the helper, while the office's data is still unread. The PIN hash assertion also moves back into that test after the helper returns, so the helper carries setup only and nothing it asserts belongs to the medical scenario. I prefer a helper over class-level setup because only these clinician tests need a signed-in clinician. Tests that check sign-in itself must still start from a clean screen.

The new test uses the helper, opens Exam Sheets, adds a "Periodic Exam" through the picker, and waits for the generated "Periodic Exam.pdf" web view. It taps the pen, types into the entry and saves. It expects "Successfully saved the Exam Sheet." and checks that the office's only exam sheet holds a single `SheetFieldTextBox` whose `OutputValue` is "Sensitive upper left". That shows the value reached the office, not just the device.

For the filter, I go back and reopen Exam Sheets so the list is fetched anew. I expect a "Periodic Exam" row, then open "Edit Date Range" and set the end date to yesterday. OK must answer "The selected patient has no associated exam sheets." The sheet is made today, so the default range includes it and a range ending yesterday excludes it, which pins the boundary on the end side. The date is typed with `ToString("d")`, so the entry probably has to parse the same culture format the test process uses. That is worth keeping in mind if it ever fails on another locale.

Other pieces have to follow. The picker shows definitions by name, so `SheetDefX` gains a `Description`. On the sheet class, `Description` and `LocalPath` turn from fields into properties, probably because the list and file views read them through bindings or reflection that skip plain fields. The office double probably needs a way to hold exam sheets with a "Periodic Exam" definition that has a mobile layout, and to receive saved sheets into `ListExamSheets`. I still need to check how that list is shaped and how it is filled.

Together the test pins down four things: the add flow produces the PDF, the save message appears, the filled text lands in the office's stored sheet, and the list is read back from the office honouring the date range's end.